Zooming on the map with a click does not behave consistently. When I zoom in on a point, the map does not recenter on the spot I clicked: the click is read at the new scale, so the view jumps somewhere else. When I zoom out, the center is clamped using the view size from before the zoom. Once the whole map fits, it is not centered properly and can drift toward the click. Zoom in should recenter exactly on the clicked map point, and zoom out should center any map that fits in the view.

In ZoomMore the code calls IncreaseZoom first and only then converts panel_x and panel_y with StM_X and StM_Y. A screen position only means something at the scale it was clicked at, so converting it after the zoom gives a map point that is not under the cursor. ZoomLess has the opposite problem. It converts the click at the current scale, which is correct, but it also computes the Minx/Maxx/Miny/Maxy limits and calls SetDrawCenter before DecreaseZoom. Those limits use StM_Distance of GetUsefulWidth and GetUsefulHeight, the visible extent in map units, and that extent depends on the zoom. So the clamp uses the view size from before zooming out. When the map becomes small enough to fit, the centering branch does not take effect at the right step, and the center can stay wherever the click pushed it.

The fix is the same order in both methods. First convert the click at the old scale. Then change the zoom. Then compute the limits and clamp with the new scale. For ZoomMore that means moving IncreaseZoom below the two conversions. For ZoomLess it means moving DecreaseZoom up, between the conversions and the limit calculation. The doc comments on both methods currently describe the old ordering, and the ZoomLess one even presents the difference as intended, so both need rewriting. I won't switch to converting the click after zooming in ZoomLess, because that would bring back the ZoomMore bug.

A test should set a known zoom and center, click the screen point that maps to a chosen map point, and check that ZoomMore leaves that exact point as the draw center. It should also zoom out repeatedly about a corner such as (0, 0). Whenever the map width is less than the visible width in map units, the draw center X should equal half the map width.